When a Scala name lookup hits only an unresolved placeholder, the resolver returns that placeholder as if it were a real symbol. Callers that need a genuinely declared symbol cannot tell the two apart. Those callers should be able to ask for the lookup to report such names as not found. Existing callers should behave exactly as they do now.

Today GetSymbol sizes a timeout from ScopeStackCount, calls InitializeTimeout and returns whatever GetSymbolPrivate produces. That can be an unresolved placeholder for a name the loader or resolver met but no loaded source declares. Placeholders are real symbol objects, since the unresolved type is both a scope symbol and a type symbol. A caller that needs a declared symbol would have to type-check every result by hand.

I'll add an optional supportUnresolved parameter, defaulting to true, on both the resolver interface and the implementation, so existing callers are unaffected. When it is false, a result implementing ISclUnresolvedSymbol becomes null. I check the public interface rather than the concrete class. I filter only at the public entry point, after GetSymbolPrivate, so nested private calls keep their own behaviour and the deadline is still initialised only once. A null from the private lookup still passes through as null. Tests should show that a missing name comes back as the placeholder by default and as null with the flag off, and that a declared class is found either way.